When a waypoint's vehicle option uses VehicleParameter.TUNNEL_RESTRICTION, the xRoute client has it collide with TYPE. Both share the value 0, so the request can carry the wrong parameter name, and reading it back gives an ambiguous value. The option should go out and come back under its own name.

In the VehicleParameter enum, TUNNEL_RESTRICTION is assigned 0 explicitly. TYPE, the first member, is also 0 implicitly, so the two are aliases. Its own doc comment says Enum.GetName for 0 may return either name. The serializer probably resolves the value to a name the same way, so a CVehicleOption set to TUNNEL_RESTRICTION can be written as TYPE. No switch can handle both names either. TUNNEL_RESTRICTION sits last, after YEAR_OF_MANUFACTURE = 21. Dropping the explicit value gives it the next value by position, 22, which makes it distinct, and every other member keeps its value. Renumbering the other members instead would shift values that callers may depend on. Removing the explicit value is the minimal fix. The long comment describing the alias then becomes wrong and goes too. I should check that nothing casts 0 expecting TUNNEL_RESTRICTION.

The test serializes a CWaypointDesc with a TUNNEL_RESTRICTION option and value "E". It asserts that the XML contains parameter="TUNNEL_RESTRICTION". It then deserializes and checks that the value read back is TUNNEL_RESTRICTION and not TYPE.